In the remote folder browser, creating a new folder builds its path by joining the parent and the typed name with a literal "S" instead of a backslash. The folder is created, looked up and shown under a wrong path. It should be parent\name.

When a new folder is created, the handler takes the current node's name in `text` and the typed `caption`. It passes `text + "S" + caption` to `NFSCmd.g_oNFSCmd.Mk`. It then uses the same joined string to look up the node with `tvNetPath.GetNode` and to add it with `AddNode`. The comment even documents "S" as the separator. A letter S cannot be a path separator, so the request to the remote side names a folder like "ParentSName". The tree key also fails to match the backslash-separated keys that the other nodes probably use.

I'll make the separator a backslash, written as a verbatim @"\" literal, at all three call sites. I'll also fix the comment. All three must change together, or the lookup and the add will disagree with what `Mk` created, and folders will show up twice or not at all. I'd rather not build the string with Path.Combine. This path goes to a remote command, not the local file system, and the key format has to match the tree's key format exactly. I still need to check whether `text` can already end in a backslash, for example at a root node, which would give a doubled separator.

A test should create a folder under a known parent and pin three things. The string given to `Mk` should be parent\name. `GetNode` should find the new node under that key. Creating a folder with the same name a second time should not add a second node.